In ShapeController, the field that holds the shape's MeshCollider is called `_meshyCooly`. The name is a joke that tells a reader nothing about what the field is. The class already names its other cached components plainly, such as `_shapeMeshRenderer` and `_mainTransform`, so this one stands out and makes the flip and unflip methods harder to scan. The field should be renamed to something that plainly says it is the mesh collider. Every use should follow the new name, and behaviour must not change. This is a readability cleanup only. No logic or timing should move.

Right now ShapeController caches a MeshCollider in a private field named `_meshyCooly`. It is filled once, next to the mesh renderer, the material property block and the parent transform, by calling `transform.GetComponent<MeshCollider>()`. After that, the field is used only to set `.enabled`. The uniqueness-changing methods turn it off when a shape flips. That covers DoFlipDoublon, FlipToGenerateTrueUnic, FlipToGenerateFalseUnic, the temporary false unic coroutine, FlipTrueUnicFound, FlipTrueUnicSkipped, FlipTrueUnicSpoiled and FlipFalseUnicSpoiled. DoUnFlipDoublon and FlipTemporaryFalseGeneratorBackToDoublon turn it back on. In each of these, `_uniqueness` is set first and the collider is toggled right after. The pattern is consistent. Only the name is odd.

The problem is purely about naming. `_meshyCooly` does not read as "collider" at a glance. A reader looking at these methods has to go back to the declaration to see what is being switched off, which is the whole point of each method's gameplay behaviour: a flipped shape should stop being clickable or hittable. The sibling fields follow a "what it is" style, so the fix is to match that style.

I am choosing `_meshCollider`. It repeats the type name, as Unity code usually does, and it fits next to `_shapeMeshRenderer`. I thought about `_shapeMeshCollider` for exact symmetry with the renderer. But the class is already about a shape, and `_mainTransform` does not carry the prefix either, so the shorter name is just as clear. I am not wrapping the toggling in a helper like SetInteractable, even though the enable/disable pair repeats in many methods. That would be a refactor in its own right, and this change should stay a rename that can be checked at a glance.

Scope matters. The field is private, so nothing outside the class can refer to it by name, and the compiler will flag any use I miss. It is not marked with SerializeField, as far as the declaration goes, and it is assigned in code. So Unity has no serialized data under the old name, and no FormerlySerializedAs attribute is needed. Scenes and prefabs will not lose a reference. If anything uses reflection or string lookups to find fields, that would still need a look, but that seems unlikely for a private cached component.

What has to change is the declaration, the one assignment, and every `.enabled` write across the flip and unflip methods. Nothing else in the file depends on the name. No other file should need touching, because the field is not visible outside the class.

There is no new behaviour to test. The useful check is that everything behaves the same as before. Every flip path should still leave the collider disabled. DoUnFlipDoublon and FlipTemporaryFalseGeneratorBackToDoublon should still re-enable it. A play-mode test could drive a shape through a flip and an unflip and check the MeshCollider's enabled state on the component itself, not through the field, so the test does not depend on the private name. A clean compile plus a quick manual flip and unflip in the editor should be enough to confirm nothing was missed.